The WS-SecurityPolicy UsernameToken client class does not build. The code that assembles the token's XML text before ToElement has run uses lowercase builder calls that the string builder does not have. Unqualified references to String and DOM inside the class's namespace also probably do not resolve to the intended types. I want the class to compile as it stands, with the token text keeping its current content and layout: Username, Password (with the digest Type attribute when digest is on), optional Nonce and Created, and the closing tag, each line ending with NL. Other code sending and receiving these tokens depends on it.

The fallback path that produces the token string appends pieces to utokenSB one by one. It opens wsse:UsernameToken with the wsu:Id attribute, then writes the Username line and the Password element. It adds Type="wsu:PasswordDigest" when PwdType equals PWD_DIGEST. It writes a Nonce line only when Nonce64 is not null and a Created line only when CreatedTime is not null, then closes the element, appending NL after each line. The logic is fine, but every call is written as append. A .NET StringBuilder only has Append, so none of these calls compile. Because the class cannot compile, nothing that depends on it builds either.

The fix is to rename each call to Append and change nothing else. The argument order, the literal text, the conditions and the final utokenSB.ToString() all stay the same. I am not restructuring it into formatted strings or an XmlWriter. The goal is to make the class build without changing its output, and a rewrite would risk small differences in whitespace or attribute text that a server may compare against. The call that spans two lines, with the closing parenthesis on the next line, gets the same rename.

Name resolution is the other problem. Other code in the project refers to a BrileRix.DOM namespace, so within BrileRix.Wsutility.Wsclient a bare DOM is probably resolved as that namespace and not as the helper class BrileRix.Xmlaccess.Xml.DOM. I will put a DOM alias inside the namespace block, because an alias declared at file level does not take priority over a namespace that the compiler finds first when it searches the enclosing namespaces. Other files being updated alongside this one use the same aliasing. For String, a file-level alias to System.String removes any ambiguity with a String type that one of the imported BrileRix namespaces might bring in. I still need to check whether any such type actually exists. The existing Xml mapping aliases stay as they are.

A test should build a token from credentials with digest off and then with digest on, calling the string output before ToElement. It should check the exact text, including the Type attribute only in the digest case, the Nonce and Created lines appearing only when their values are set, and the NL line endings. I also need to search the rest of the project for other lowercase append calls or unqualified DOM references that hit the same errors.